Winning the final level of the car park game goes wrong. The win handler tries to unlock a level beyond the last one, and that level doesn't exist. Winning the last level should finish cleanly, so the win screen and the player's experience and diamond rewards still show up and are credited.

On a win, the rule code always unlocks the next level by calling Main.Sington().GetNowLevelData(level+1) and setting isunlcok to true, whatever the star count. For the last level, that lookup probably returns null, since no level data exists past the end. Dereferencing it then throws. Everything after it is skipped: uiCtrl.SetWinInfo, the exp and diamond additions to the user data, and whatever follows.

My fix is to check the lookup for null and only unlock when a next level exists. I could instead compare level against a total level count, but I'd have to confirm that such a count exists and matches the level data, and the null check relies only on the lookup itself. I'm assuming GetNowLevelData returns null for an out-of-range level rather than throwing; I still need to check its implementation. A test should win the last level and confirm the rewards are credited and the win info is shown. It should also confirm that a normal win still unlocks level+1.